Under Mono, the month calendar on the main window's toolbar covers the buttons that follow it. The window also keeps each displayed strip file open while it is shown, so cached strips cannot be deleted or replaced until the image goes away. The toolbar should lay out correctly, and cached files should stay free while a strip is on screen.

MC is placed over the tsL4 spacer in the toolbar. Mono lays separators out 6 pixels wide, which is narrower than the calendar, so MC spills over the buttons after it. In the form's startup code, just after setting MC.MaxDate, I widen tsL4 with a right margin of MC.Width minus the spacer's current bounds width. Then I set MC.Left to the spacer's left edge, so the two line up whatever width the runtime picked. Doing it at startup from measured bounds avoids hard-coding a width that may differ between runtimes.

Both strip loads in GUI use Image.FromFile, which keeps the file handle as long as the Image lives. That probably gets in the way when the cache folder is deleted or a strip is re-downloaded. I read the bytes with File.ReadAllBytes and build the image from a MemoryStream, which is left open because GDI+ may need the stream later. frmDGR's Garfield loads need the same change. Tests should check that a strip is shown and cached, the size text and its units, that 0- or 1-byte cached files are removed, and that the cache folder can be deleted while a strip is displayed.